The GraficDisplay code is cluttered with noise: redundant casts, throwaway initial values that are overwritten at once, and locals that are never used. Clean these out so the drawing, legend and pane-lookup logic reads plainly, without changing what the display shows.

In this file, two loops look for the current graph's index in layoutPanel.Controls. Each one casts every control to SinglePlotterGraphPane before comparing it with currentGraph or curr. That cast adds nothing to the comparison, which is about identity. It also means any control in the panel that is not a pane would throw instead of simply not matching. I am dropping the cast so the loops compare the Control directly. This is probably still reference equality, but I should check that SinglePlotterGraphPane does not overload ==, because the cast would have selected that operator. In the legend-width code, the SizeF is created empty and then immediately overwritten by g.MeasureString, so I fold that into a single initialisation.

Sibling files get the same kind of tidying: doubled casts, unused name arrays and a gc local that is always 0. A check should confirm that the index lookup still returns the pane's position and -1 when it is absent or unset. It should also confirm that the digital legend's maxlength is unchanged.